The UI test helpers can't get past a file dialog. Any menu action that opens a Save or Open dialog blocks the test, and so does a follow-up message box such as an overwrite prompt. That leaves CSV export, the measured-values table export, and saving and loading objects untested. Tests need a way to supply a path and answer these prompts automatically.

The helper class already has a pattern for this. It hooks Application.Idle, calls the action, and then unhooks. The existing dialog helper ends that way. A file dialog runs a modal loop, so the Idle event still fires while it is open. That lets me find the visible forms in Application.OpenForms. The common dialog probably appears as a form whose type name is "DialogForm". I type the path into its editable ComboBox (the DropDown-style one) and click the button labelled "Save" or "Open". I avoid driving native Win32 dialogs because these tests probably run against a managed dialog implementation.

After the path is filled in I set path to null so the dialog is answered only once. Later Idle ticks while the dialog closes will then leave it alone. If a message box appears next, for example a prompt to confirm overwriting, I click the button whose text matches messageBoxAnswer once any "&" is stripped. The default is null, and it is probably only safe when no prompt appears. To avoid that prompt, the tests delete the target file first. The tests should check that the export actually writes a file at that path with the expected header and row count.